Requests to the solrelio-skin account-role endpoint, which fills "{solrelioSkinId}" into "/account-roles/solrelio-skin/{solrelioSkinId}", build the wrong path. The stored character range for the placeholder does not match where it actually sits in the template, so the id is spliced in at the wrong place and part of the template is left behind. This affects both the custom URL-formatting path and the default one. Calls should produce "/account-roles/solrelio-skin/<id>" exactly, whichever formatting mode is in use.

Both branches of the path building carry the placeholder position as a value tuple of (28, 43). In the custom-formatting branch it goes into the segment span passed to BuildRequestPath. In the default branch it goes to the generic BuildRequestPath<long>. The comment above justifies those numbers by saying the prefix "/account-roles/solrelio-skin/" is 28 characters and the placeholder is 15. Counting again gives different results. "/account-roles/" is 15 characters and "solrelio-skin/" is 14, so the prefix is 29. "{solrelioSkinId}" is the 14-letter name plus two braces, so it is 16 and ends at 45. The stored range starts one character early and stops two short. That probably means the replacement swallows the trailing slash and leaves a "d}" behind.

I'll fix the literal numbers rather than work the offsets out at runtime. The surrounding code clearly expects precomputed positions and the comment says to recompute them when the template changes, so I'm keeping that convention. The template string stays the same. I'll set both tuples to (29, 45) and rewrite the comment so its lengths and end offset agree with the new numbers. Fixing only one branch would leave the two formatting modes building different paths, so both have to change together. This is consistent with an exclusive end offset (29 + 16 = 45). I'll check how BuildRequestPath reads the range before relying on that.

A test should call the endpoint with a sample long id under both the default and a custom URL formatter. It should assert the exact path "/account-roles/solrelio-skin/<id>", with no leftover brace and the slash still in place. Other endpoints with hand-computed ranges probably deserve the same recount.